After a folder-mode export split by top folder, answering "Yes" to "Would you like to open the file now?" opens the wrong thing for Excel. The result is written next to the chosen save path, so the containing folder should open, not a path that may not be the output.

Today, in the post-export prompt, pathToOpen becomes the directory of savePath only when exportFormat is ExportFormats.HTML, exportMode is EXPORT_MODE_FOLDERS and ExportSplitByTopFolder is set. Otherwise savePath itself is handed to Process.Start. The split-by-top-folder output is probably produced by the Excel path of ExportGenerator, which writes one file per top folder beside the chosen path. So the format in this condition is wrong: Excel gets the file path, which probably was never written as such, and HTML gets the folder. Changing the format to ExportFormats.Excel is the smallest fix and keeps the rest of the condition as it is.

I avoid checking with File.Exists or listing both formats. The condition should state exactly which export writes many files, and that still needs a look in the generator to confirm that HTML writes a single file. Opening stays in Process.Start with the same start info. A test should pin down that a split Excel export of several top folders writes its files into the directory of the save path.